Many test classes bring their database schema up to date by calling the production migration entry point directly, each on its own. Tests should share one test-side way of migrating the database, so that how the test schema is prepared can change in a single place without editing every test.

Right now each test creates a TestDatenbank and then calls SchemaMigration.Oeffnen() itself. Some tests do this in a helper such as Seite(). This covers the Stromspeicher catalogue import, the Kältemaschine tests, the Gebäude tests, the Puffer loader, the schema step tests and more. Every test depends on the production opening routine. If test setup needs to prepare the schema differently, for example to reuse a migrated template or skip work that only the program needs, every file would have to be edited.

I will add a static TestDatenbank.Migrieren() and replace each direct SchemaMigration.Oeffnen() call with it. This also covers the helper in the Gebäude Wohnfläche test and the Bauteilkatalog import test. In that test the comment about base schema plus schema steps still has to hold true. Migrieren should probably still run the full migration, so tests that depend on specific steps, such as step 305, behave as before. I would rather put it on TestDatenbank than write a separate helper, because every call site already uses that class. The tests themselves check that behaviour stays the same. Other call sites still need a search.